When several modules are dropped onto the same group in the system view, each drop makes a new group control panel, so the user ends up with a stack of duplicate panels for one group. The bars for the dropped modules should also appear under that group's root bar. What is wanted is one shared panel per group, with the dropped modules listed beneath the group they belong to.

Today OnUpdateGroupPanel in the example host builds a fresh ctlControlPanelBase on every call. It assigns that panel to group.Panel, hooks VisibleChanged so a dismissed panel is removed through SystemView.RemovePanel, and shows it when showit is set. Each module dropped on a group raises the update event again, so a second panel is created and the first one is left open. I will reuse group.Panel when it already holds a ctlControlPanelBase and create and wire up a new one only when it is missing. Because the VisibleChanged hook is set up only on creation, it is not attached twice. DeviceName is refreshed on every call so a renamed group shows up. Before showing, I clear Dismissed, so a panel that was closed and is shown again through this path does not look dismissed. After that I call SystemView.UpdateGroupBars so the group's child bars are rebuilt.

The test stages a rack with two inputs. It clicks each module bar and drops it on the second group root. Then it checks three things: exactly one open form is a ctlControlPanelBase for that group, the group has two ChildBars, and each child is visible and placed between that root and the next one by Top.